When a crane claw is moved after it has been placed in the scene, it slides back toward wherever it was when created. For example, a horizontal move drops it to height 0 instead of keeping its placed height. The claw should start from the position it actually has when it is placed.

Right now `CraneClawDriver` records `target = transform.position` in `Awake`. When the claw is a component added at runtime, as a prop is, `Awake` runs before the caller sets its transform. The stored target is therefore the default spawn position. A call like `SetTargetHorPosition` only overwrites x and z, so the stale y sends the claw to height 0. If nothing is called, `Update` moves the claw back toward the spawn point.

Moving the capture to `Start` would still race with a move request issued in the same frame before `Start` runs. So I'll capture the position lazily, guarded by a flag. The capture happens on the first call to either setter or on the first `Update`, whichever comes first. Later calls must not recapture, or they would undo earlier partial targets. The prop test should place the claw at a nonzero height after adding the component. It should then assert that a horizontal move ends at the requested x/z with the placed y kept, here (3, 2, 4).